The social-network sharing code refers to the backend's share enums under mixed, inconsistent names. Facebook appears as FB in one screen and as FACEBOOK in another, and share types appear as NEWS and wall_post. This makes the call sites hard to read and easy to get wrong whenever a new share point is added. Every screen that reports a share, including the news details share dialog, should use one consistent naming convention for the network and the share type. What each share reports, and when it reports it, should stay exactly as it is now.

In the news details screen, the share dialog has a VK button and a Facebook button. For each network the code either posts directly, if the user is already logged in, or logs in first and posts inside the login callback. After posting, it calls RemoteBusinessService.SocialNetworkShare with the network, the NEWS share type and news.Id, then shows okAlert. The VK calls pass SocialNetworkName.VK and the Facebook calls pass SocialNetworkName.FACEBOOK. Meanwhile the share screen uses SocialNetworkName.FB and SocialNetworkShareType.wall_post for what is presumably the same network. That mix of upper-case, abbreviated and snake_case member names is what I want to remove.

I am moving the enum members to PascalCase: Facebook for the network, News for the news share, and Application for the general app share in the share screen. VK stays as it is. I prefer renaming the members to adding aliases next to the old ones, because aliases would leave two spellings for one value and the confusion would remain. The renamed members have to be picked up in all four call sites here, counting both the logged-in path and the login-callback path for each network. They also have to be picked up in the share screen.

One thing needs a look before this is safe. I need to check how SocialNetworkShare turns these enums into request data. If it sends the member name, for example through ToString, renaming would change what the backend receives. In that case the enum needs explicit wire values or a mapping, so that News still arrives as what the server expects. The rule that a share is reported only after PostOnWall runs while logged in stays the same. A test should at least build NewsDetailsView and the share screen so that the call sites compile and the layouts inflate. Ideally it should also pin down the exact network and type values that reach the backend for a news share.